Two gaps in the built menus. First, menu buttons cannot show a keyboard or controller shortcut hint: ButtonPrompt has fields for a shortcut's parent, key label, key background and icon, but the built buttons leave them empty. The main menu's Options and Credits buttons need their shortcuts. Second, every page built through the page-filling helper gets the slide-in and slide-out animation. These run in scaled time, so a page used while the game is paused would not animate properly. Only the front-end menu pages should slide.

Right now the generic Button helper creates a Button, a label Text, a "(locked)" icon, the output component and a ButtonPrompt. It wires only labelText, cAnimator and lockedIcon into the prompt. ButtonPrompt also expects shortcutParent, shortcutLabel, shortcutLabelBackground and shortcutIcon. Nothing fills these, so once a prompt is given shortcuts it probably has nowhere to show them. I want every button to carry a "Shortcut" group with a Key text, a KeyBackground image and an Icon image, and to hand these to the prompt. That keeps the shortcut wiring in the one helper every button uses, so no caller has to add it. Callers that want a shortcut, such as the main menu's Options and Credits buttons, then only set "shortcuts" on the prompt. A button with no shortcuts presumably hides the group. That is ButtonPrompt's job, and I still need to check that it does.

Fill currently does two jobs. It sets firstHighlightedButton and cancelButton (null when cancel is null), and it also sets animationOnShow to "FromRight" and animationOnHide to "ToLeft". These slides last 0.1 s in scaled time. On pages used with the game paused, such as the pause and game-over pages, they would probably stall. I'll move the animation into its own Slide helper and leave Fill to the buttons only. The main menu builder then calls Slide on the mainMenu, stageSelect, robotShop, achievements, options, credits, leaderboards and gameJolt pages. The gameplay scene's pause and game-over pages no longer slide, and I should confirm they show and hide correctly with no animation set.

A test should check three things. A built button's prompt has all four shortcut references set. Options and Credits carry their shortcut assets. Front-end pages have FromRight/ToLeft set, while the pause and game-over pages have no slide animation.